The legend box drawing code in ElvaRo.WPF.ChartingMVVM does not line up with the types and members it uses. The value-text font, the line state assigned on the border and wireframe sample line styles, the conversion of an intensity series' wireframe type, and the place where an XY series keeps its legend check box rectangle are all referenced through names that no longer match their definitions. The legend box should build and draw as before: borders, wireframe samples and check boxes, with check box rectangles stored where click handling expects them.

Right now the legend box drawing code reaches for things that don't fit. It reads legendBox.m_fontValueText into a FontSettings local. It sets m_lineState on three LineStyle objects to MapRenderingPattern.Line: once for the scale border edges and once in each of the two wireframe-sample builders, the surface one and the waterfall one. It turns an intensity series' m_wireframeType into a SurfaceWireframeType3D through AmChartUtil.amwhw, an unclear helper. And it writes an XY series' check box rectangle to m_legendBoxObject.amzza. None of these agrees with the definitions the rest of the chart code now uses, so this file is out of step with its neighbours.

The sibling legend drawing code is the best guide to what each spot should be. It passes LineJointMitering.Mitered as the joint argument when it draws the frame lines, so m_lineState probably has that enum type. That makes Mitered the value to assign in all three places, not some pattern enum. Corners of the scale border are already handled geometrically: the horizontal edges run half a border width past the vertical ones. Mitered joints match what the frame drawing elsewhere uses, so I don't expect a visible change. I'll write the fully qualified ElvaRo.RenderingDefinitions.LineJointMitering.Mitered so it resolves without touching the using list.

The font local becomes SharedFont, which is probably the type m_fontValueText now has. That is worth a look to confirm. Nothing else in that method should care, since it only passes the font along.

For the wireframe conversion I'll call Extensions.ConversionExtensions.ToWireframeType3D on m_wireframeType instead of the unclear helper. The conversion has to give the same SurfaceWireframeType3D values, because the wireframe builder switches on them. Wireframe, WireframePalettedByY and WireframePalettedByValue go one way, and WireframeSourcePointColored goes another. A mapping slip there would silently pick the wrong sample. The comment above that call still names the old helper and probably wants a look.

The check box rectangle needs care. The renderer stores new RectangleRD(left, top, m_iLegendBoxCheckBoxSize, m_iLegendBoxCheckBoxSize) on the series, and mouse handling presumably hit-tests against it. If I write it to a field nobody reads, clicking the legend check box stops toggling visibility. The series' mtyio object has an m_rectLegendCheckBox field (the name mtyio is unclear). Since that field's name states its purpose, it is probably what the input side reads, and I'll write there. I'd still confirm that the click path reads the same field. The rectangle itself, and its later clipping through AltLegendBoxXY_CalcIntersectedRect, stay as they are.

Related files are moving to the same names at the same time: the PointShapeData members, the drag-start marker positions, and the check box size and border width on the legend box. So the project should compile as a whole afterwards. A test should check several things. An XY series drawn in the legend gets its check box rectangle stored at the expected position and size. A click inside that rectangle toggles m_bVisible. Intensity and waterfall legend samples still produce wireframe lines for each wireframe type, with PalettedByY taking the band's step colour when stepIndex is in range and keeping the copied colour when it is out of range. The scale border's corners stay filled.